In the derby betting modal, picking the HALF or ALL IN slot runs the money check against the raw negative table code, not a real stake. With no gold left, the need-money path doesn't actually close the modal. Bets should use the resolved amount, and a refused bet should close the modal.

Today OnClickBetting reads the bet slot from the first digit of the button name and takes derbyBet[index] as betMoney. For HALF and ALL IN that value is the negative code (-100 or -200), not an amount. So the check "betMoney > mMoney" never trips for those slots, and the negative value is what reaches Notify and the logs. When the check does trip, close() is called directly. close is an IEnumerator, so a plain call never runs its body: the modal is not hidden and cancel never fires. I'll resolve -100 to mMoney / 2 and -200 to mMoney right after the lookup, the same way the list items' BettingComplete resolves them, so both paths agree on the stake. Then I'll start close with StartCoroutine so the hide actually runs.

Edge cases: with zero money, ALL IN resolves to 0. The "mMoney <= 0" clause still refuses it, which matters because 0 is not greater than 0. HALF with odd money rounds down through integer division. A test should place an ALL IN bet and check that gold drops to 0 and the piggy bank gets its share. It should then try another bet and check three things: the need-money alert appears, the modal becomes inactive, and the row's bet markers clear. Only one betting entry should be recorded.